The DC Power catalog items, such as the NI PXI-4132 entry, still depend on the Pxi.Design assembly. They use it for the hardware-detection metadata value and for the self-test mode they advertise. The catalog items should drop that dependency and use the shared system API equivalents instead, with the same self-test capability still advertised.

Right now the NIPXI4132CatalogItem imports NationalInstruments.Pxi.Design for two things. One is marking itself with WithHardwareDetectionMetadata(HardwareDetection.Unknown). The other is writing (int)SelfTestOptions.Basic into DiscoverySymbols.SupportedSelfTestModes. The other DC Power catalog items (PXI-4110, 4130, PXIe-4112, 4113, 4135, 4135 40W, 4136) follow the same pattern, so the change has to reach all of them together. Once those two uses are gone, the using directive can go. I switch the detection value to HardwareDetection.None, which the remaining imports are expected to resolve. I also fully qualify the self-test value as NationalInstruments.SystemApi.SelfTestModes.Basic. I don't add a using for SystemApi, because the qualified name keeps any clash with other SelfTestModes-style names out of scope.

The risk is behavioural. The stored integer for Basic has to match between SelfTestOptions and SelfTestModes, and I still need to check that, because saved system definitions and discovery compare against it. Treating "None" as the replacement for "Unknown" is a semantic choice that I should confirm with whatever consumes the detection metadata. A test should build each catalog node and assert that SupportedSelfTestModes equals SelfTestModes.Basic, and that the detection metadata reads None.